The text summary of a geometric AntFarm attribute begins with "Attribute|…", while the other attribute kinds begin with "AntFarm Attribute|…". This inconsistency shows up wherever the summary is displayed or parsed. All attribute summaries should share the "AntFarm Attribute" prefix, with geometric ones still adding their GeoType.

Right now the summary method branches on APIAttribute.AttributeType. For Geometric it returns "Attribute|DataSetName:…|Type:…|GeoType:…", and the comment above it even records that this prefix differs. The category branch adds the category name, and the category and other paths probably use "AntFarm Attribute". The odd prefix looks like a slip rather than a deliberate choice. Anything that reads these summaries and keys on the leading token will treat geometric attributes differently from the rest. So I only change the geometric prefix to "AntFarm Attribute", leave the DataSetName, Type and GeoType fields as they are, and trim the comment so it no longer describes the old difference.

I am not restructuring the branches into a shared prefix builder. That would touch the category branch and others I haven't rechecked, and a one-token fix keeps the risk small. I still need to check that nothing else matches on the bare "Attribute|" prefix. A test should build a geometric attribute and assert that its summary starts with "AntFarm Attribute|" and still includes the GeoType field.